Artifact drops from defeated enemies can produce a kind the local player already owns, and every dropped artifact gets serial 0, which also marks an empty slot. Drops should only offer kinds the player lacks and arrive as real, properly numbered artifacts.

Today the drop loop walks `drops`. For each entry it rolls `Random.value` against the entry's chance at the current level. On success it spawns an `ArtifactObject` built from `new Artifact(drop.Key, Math.Max(1, level), 0)`. Nothing checks ownership, so duplicates appear. The hard-coded 0 serial is also the empty-slot marker, so a picked-up artifact can be read as no artifact at all.

I'll ask the local session player, `The.Players.Local.sessionPlayer`, whether the kind may drop (`CanDropArtifact`) and have it build the artifact (`CreateArtifact`), which assigns a real serial. Serial allocation then stays in one place rather than in the spawn loop. The ownership check goes before the random roll, which skips rolling for kinds that can't drop. I'd keep the null-config check first.

A test should cover three things:
- an owned kind never drops;
- an unowned kind gets a nonzero serial;
- two drops in one pass get distinct serials. That depends on whether `CreateArtifact` reserves the serial, which still needs a look.